The battle camera's shake misbehaves. Its length grows with the square of the requested duration, so a two-second shake runs about four seconds. When it ends, the camera stays offset from where it was. A shake should last the requested time and leave the camera back at its starting position.

In BattleCamera, shake sets shakeTotal to amount/duration. Update then subtracts (shakeTotal/duration)·deltaTime, so the decay rate is amount/duration² and the shake lasts about duration² seconds. Update also writes transform.localPosition to a random offset around zero rather than around startPos. When shakeAmount reaches zero it only clears shaking, so the camera stays at its last offset. startPos is recorded but never used to bring the camera back. The fix is to make shakeTotal equal amount, which gives a decay of amount/duration per second, so the shake ends after the given duration. Update should jitter world position around startPos and snap to startPos when the shake finishes.

Keeping the existing decay formula and changing only shakeTotal keeps the change small. The test should first wait out any shakes already started by the card drops, then record the camera position and call shake(5, 2). After about 2.5 seconds it should assert the camera is back exactly at that position.